An entry that a synchronizer marks as expired, because it is no longer in the source, can still be opened like any other. Opening it should be refused and the user shown the entry's status message, or a default "entry is expired" message when none is set.

As far as I can tell, nothing on the way to opening an entry looks at its status. A synchronizer can mark an entry expired, but that mark is probably never checked. I'll put the check in one static routine. It compares the connection's Status with a fixed expired-status value. On a match it shows the StatusMessage through UIService.ShowErrorMessage, falling back to a default resource string when the message is empty, and returns false. Any other status returns true. I'll also declare a service interface beside the other service interfaces. Its automaticCheckOutPossible parameter defaults to true, so open paths can call it through a service and tests can reach it the same way.

The implementing service and the call sites in the open paths still need to be written or checked. The engine argument isn't used for the expired check, so passing null must work. The test should pin both outcomes. A plain new Connection must be allowed. An expired one with a message must be refused, and its message must reach the user. Here I assume, probably correctly, that error messages end up on Console.Error in the test environment. So the test captures Console.Error and restores it in a finally block.